Fetching one tournament by its ID currently behaves as if the reply were the complete tournament list. Every other known tournament gets its pending score submissions cancelled, and most of them vanish from Tournaments until the next full refresh. A single-tournament fetch should only affect the tournament that was asked for, and leave the others and their pending scores alone. Separately, one tournament with an empty or unknown repeat type or leaderboard duration type currently breaks parsing for the whole reply. That one entry should be dropped and the rest of the reply still parsed.

The by-ID retrieval builds its own request URL. Its completion delegate then hands the result to ProcessRetrieveTournamentsRequestResult, which is the same routine the full-list fetch uses. That routine merges the fresh entries with the existing ones. It walks this.tournaments and cancels pending score submissions on every leaderboard of any tournament that newTournaments does not Contain. It can pull in existing tournaments outside the requested date range through AddExistingTournamentsOutsideDateRange, and then swaps the array. For a reply holding one tournament, "not in the fresh list" covers nearly everything the manager knows. So a targeted refresh cancels unrelated submissions and shrinks the list.

The routine needs to know when it is handling a single-tournament reply and which ID was asked for. I could add a parameter, but I'd rather keep the existing signature that the full-list path calls. Instead I'll keep the requested ID in a field. I set that field inside the completion delegate right before the call, not before issuing the request. The processing routine reads it into a local and clears it at the very top, before the error check. That way the value applies to exactly one processing pass, and a full-list reply that arrives in between never sees a stale ID. A null ID means the current full-list behaviour.

With the ID known, three things are scoped. Cancellation only considers tournaments whose ID matches. The date-range carry-over only looks at existing tournaments with that ID. Every other existing tournament that isn't already in newTournaments is appended, so it survives the swap. The append skips tournaments whose ID equals the requested one, as well as any already in newTournaments. If the requested tournament is missing from the reply, it is still cancelled and dropped, unless the date-range branch keeps it. That matches what the server reported. The listener detach/attach around the swap should still subscribe each kept tournament once, since the appended entries are the same objects. Passing a filtered sequence to AddExistingTournamentsOutsideDateRange means its parameter must accept an IEnumerable<Tournament> rather than an array, so I need to check its signature. The file also needs System.Linq. The AddRange call relies on newTournaments being a List, which is probably already the case, but it's worth confirming.

For parsing, Enum.Parse throws ArgumentException on an empty or unrecognised name. Right now that exception escapes the loop over data containers and kills the whole parse. Wrapping the repeat type and leaderboard duration type parses and using continue on ArgumentException skips only the offending entry. I'll catch only ArgumentException so unrelated failures still surface. The comment about the repeat type also needs updating to say the tournament is skipped.

One limitation: the ID field is a single slot. If the code is arranged so that two by-ID completions could interleave with processing, that would need a closer look. The set-then-process sequence inside the same delegate should make this fine as long as processing is synchronous.

Tests should cover several cases. Fetching one tournament by ID leaves the other tournaments in Tournaments and their pending submissions intact. A by-ID reply that omits the requested tournament cancels only that tournament's submissions. A full-list fetch still cancels tournaments that are missing from it. A reply containing one entry with a blank or bogus repeat type, and another with a bad leaderboard duration type, still yields the remaining valid tournaments. Finally, a full fetch that follows a by-ID fetch behaves as a full fetch.